The Player tests can only start from a new game or a hand-written PlayerPrefs blob, so later chapters, battles, awards and the map cannot be reached without replaying the whole story. We want tests that start from a real saved team at any chapter, tweaked as needed, plus an optional way to keep the Player's full transcript for debugging when a run fails.

The harness already launches the Player with a command string, reads stdout, waits up to 120000 ms, and fails if stderr contains "Exception". A working directory with preset PlayerPrefs comes from NewDir with a JSON string. Reaching chapter 4's duel or chapter 9's map that way would mean writing an encoded team save by hand. That is fragile. The save format is whatever the game's own Team, JsonMapper and DES produce. So I build the team with TeamManager.GetInstance().GetTeam("尚武堂"), let the caller change it, call team.Save(), and encode it exactly as the game does with key "dln$". CurrentChapter, allChapter and the matching Save{chapter} key are all set to the same chapter. For the shared tweaks I add a Strong hero (5000 hp, 500 atk, 100 spd) so fights end quickly, and a Taps(n) helper for long runs of taps.

When an assertion fails, the returned output alone is hard to read, so I append the commands, stdout and stderr to the file named by PLAYER_DUMP if that variable is set. This happens before the exception assert, so a failing run still leaves a record. New test classes cover story, battle, award and map jobs. They check dialogue, hints and pack contents after given commands.